When a fade's completion callback starts another fade, for example fading back in right after a fade out, the second fade's callback never runs. Chained fades should each call their own callback once. Scene transitions that chain fades depend on this.

In Update, once a fade is complete, the code invokes mFadeCompleteDelegate and then sets it to null. If the callback calls FadeIn or FadeOut, that call probably stores the new callback in mFadeCompleteDelegate. The reset to null runs after the callback returns, so it wipes out the delegate the callback just stored. The second fade still runs, but when it finishes there is nothing left to call. I should confirm that FadeIn and FadeOut assign the field in the way I expect.

The fix is to copy the delegate into a local variable, clear the field, and then call the local copy. Anything the callback assigns is then kept. I prefer this over having the fade methods check or defer the callback, because the bug lives only in the order of these two statements. The header comment needs updating to match. A test should fade out with a callback that fades in with its own callback, advance the loop, and assert that the inner callback runs.